The alliance symbol picker lets the player choose a symbol, but confirming the choice does nothing. The window that opened the picker never learns which symbol was picked. It should get the symbol back on OK, both when founding a new alliance and when changing the alliance's symbol, so the choice actually takes effect.

Right now AllianceSelectIcon only stores IconName and loads the matching texture from Textures/AllianceIcon into SelectedIcon. It has no idea who opened it or why, so OK has nowhere to send the result. I'll give it an Opener GameObject and a Mode, both set by a small init call: 0 for a new alliance, 1 for changing the existing alliance's symbol. On OK it sends AcceptIcon with the name to the opener. I'm using SendMessage with DontRequireReceiver because other windows in the project, like RoleTitlePanel and ChatJoinRoom, also keep a plain opener GameObject, and it avoids coupling the picker to the specific window types.

Edge cases: there may be no opener, or no symbol picked yet (an empty name), and in either case OK should do nothing. Each opener, probably the create-alliance window and the alliance settings window, still needs to call the init method and implement AcceptIcon; those call sites still need a look. A test should check that OK with a symbol chosen delivers exactly that name to the opener, and that it sends nothing when no symbol is set or there is no opener.